The command tool cannot reach any database yet. Today its session keeps only a data folder and an output writer. The command table starts empty, and nothing fills it from the parts that define commands. Commands for selling, vending and printing need the tool's settings, a Backup folder beside the data folder, and the downloaded database when one exists. A command that needs the database and finds none should fail with a clear message telling the user to sync first. Without this, the other parts cannot be built on a shared, working session.

At present `Commands` is a static dictionary created empty, and the summary says the parts' partial files add their commands. No hook exists for them to do that, so the table stays empty unless something else writes to it. `Session` stores the data folder exactly as given, remembers the `TextWriter`, and creates the folder. It has no settings, no backup location and no link to the `MobileDatabase` types, so no job can read or write the real data.

For the command table, I want each area (session, selling, vending, printing) to register its own entries without this file knowing them. The least fragile approach is a builder method that the static initializer calls. It passes the dictionary to four `static partial void` methods. If a partial file does not implement one, the compiler drops the call, so a missing area does no harm. I prefer this to static constructors in each partial file, which cannot be split across partials anyway, and to having the parts mutate the table at some later time.

For the session, I make the data folder absolute with `Path.GetFullPath`, so that `Path.GetDirectoryName` gives a real parent for the sibling "Backup" folder. I create both folders and point `MobileCache.SetFolders` at them before loading `config.txt` through `Config.LoadFromFile`. Loading the settings points the folders again, at the backup folder named in the settings. So I call `SetFolders` a second time, which keeps the backup folder beside the data folder in force.

I clear the singleton with `SetSingleton(null)` because it is static and could still hold a cache from an earlier session. Then I load the cache only when `HasMobileDownloadFile` finds a download. A fresh folder with no download is a normal state, not an error. `Folders` and `Cache` read straight through to the singletons, so there is one source of truth. `ReloadCache` lets a sync command refresh the cache after a new download. `RequireCache` throws `InvalidOperationException` with "no database: sync first", so jobs fail in the same way. `SaveConfig` writes through the config and temp file names that `Folders` holds.

A test should check several things. A relative data folder leads to an absolute `DataFolder` and to a Backup folder that sits beside it and exists on disk. After construction, the folders point at that Backup folder even when the settings name another. With no download file, `Cache` is null and `RequireCache` throws with that message. With a download file present, the cache loads. A second session in the same process does not keep the first one's cache. Finally, commands registered by each partial area appear in `Commands`. I still need to check that `Config.LoadFromFile` behaves as I expect when there is no settings file yet.